In the Edit Transcript Text dialog, replacing a match that spans two lines with a single word fails. With the search "big dog" across "I saw a big" / "dog and a cat." and the replacement "pup", the replace should give "I saw a pup" and "and a cat." Instead it does not complete. One-word replacements across a line break are common, so this needs to work.

When a match spans two lines, the replace code in EditTranscriptTextViewModel splits the replacement on spaces. The first word always goes to the first line, and words are removed from the list as they are placed. After that, it appends words.First() to the text that leads the second line. For a one-word replacement the list is already empty at that point, so First() throws and the replace never finishes. The comment there also promises a last word for the second line, which a single word does not have.

I'll change the call to words.FirstOrDefault(). On an empty list that appends a null, which string concatenation treats as empty. That leaves only a stray space, and the Trim on the second line's new text removes it. I'm choosing this over adding a separate branch for the single-word case because it keeps the normal path the same. I'll also reword the comment to say the last word goes to the second line only if one is left, and note the one-word case. The test should cover exactly this: the two-line match "big dog", the replacement "pup", and the resulting lines "I saw a pup" and "and a cat.". That way the word stays on the first line and nothing leftover is added to the second.